Several factory and list-fetch methods in the Equipment business objects store a result in a local variable and then return it right away. That adds noise. The methods should return their results directly, with no change in behaviour, so the factories read consistently.

In ActivityItemFolder's BeginGetList, the call to Session2.Instance().BeginGetList is assigned to an IAsyncResult local named result, which is then returned unchanged. The same pattern shows up in EquipmentSettings.NewEquipmentSettings and GetEquipmentSettings, and in both EquipmentItem.NewEquipmentItem overloads. One of those declares newobj on a separate line from its assignment. None of these locals is used for anything else, so they only add lines. I'll return each expression directly. UpdateCriteria still runs first, and the FolderCriteria arguments stay exactly as they are.

I'll keep the "as EquipmentSettings" cast, so a failed cast still gives null rather than throwing. Evaluation order and the values returned don't change, so there are no edge cases. Existing tests for these factories and for BeginGetList/EndGetList should pass unmodified. No new test is needed, apart from confirming the returned objects and async results are the same as before.